The Privacy Guard model no longer builds against the shared model layer. The base class's hook for setting up the DAL structure is being renamed across all models. Unqualified `Action` references in this file may also become ambiguous once another type called `Action` is visible in the surrounding namespaces. The Privacy Guard model should compile again and keep the same behaviour: it reads its configuration when asked to initialize its structure, and it still passes plain delegates to the native-call wrapper and the logger.

Today the Privacy Guard model's constructor takes an `initDalStructure` flag. When the flag is true it calls `BuildDalStructure`, which this class overrides to do nothing more than `ReadConfiguration()`. The BCWipe model overrides the same hook to build its computer-state and app-settings parent structures. Because the hook name is being changed on the shared base class, every override has to follow, and so does every direct call such as the one in this constructor. I am renaming it to `InitializeDalStructure` here and in the BCWipe model. For this class the body stays exactly as it is. Only the name and the call site in the constructor's `if (initDalStructure)` branch change. The `else` branch is left alone.

The second issue is the bare name `Action`. This file uses it in the `Lock(Action action)` override and in many `(Action)(() => ...)` casts. Those casts wrap every `PrivacyGuard.ExecuteExported` call and the `DebugLogger.Instance.Try<UnauthorizedAccessException>` call. The casts exist because those methods probably have overloads that take different delegate shapes, and an untyped lambda would not resolve to one of them. Once a type named `Action` becomes visible from one of the enclosing namespaces, probably through the wider renaming in this area, the unqualified name either binds to the wrong type or becomes ambiguous. I want to qualify every occurrence as `System.Action`.

I could add a using alias at the top of the file instead. But an alias hides which `Action` is meant from anyone reading a single call site. The base class signature for `Lock` also has to match exactly, so spelling out the full name at each use makes the intent plain. Dropping the casts is no good either, because the overload selection they force would then depend on the compiler's inference, and that could change which overload of `ExecuteExported` or `Try` is picked.

There are a few things to be careful about. The `Lock` override must still match the base signature once the base class is updated. If the base declares its parameter as `System.Action`, the override has to use that same type or it will fail to compile. The lambdas inside the casts capture locals: `getConfigReturnValue`, `resultCodeObj`, `getStateResult`, `retVal` and the JSON strings. Those captures are unchanged, so the native buffer protocol is untouched. That protocol is to validate the return value, copy the buffer out, then release it through `FreeBuffer` rather than the managed allocator. The logic that raises `UnauthorizedAccessException` after `Try` returns is also unaffected.

Other files move in the same effort. The shared constants rename `ProcessNamePrivacyGuard` to `ProcessNamePrivacyGuardGui`, with the value changing to "PrivacyGuardGui", and `FileNamePrivacyGuardExe` now derives from it. `IsInstalledBCWipeService` becomes `IsInstalledTaskManagerService`. Any caller of those still needs a look. I also need to search the project for other overrides or callers of the old hook name, since a missed override would probably surface only as a build error against the base class.

For verification, the whole solution should build cleanly, with no ambiguous-reference errors left in this file. A test should construct the Privacy Guard model with `initDalStructure` true and confirm that configuration is read exactly once. It should also construct the model with the flag false and confirm the hook is not invoked. A further check should confirm that `Lock` still serializes work on `DalLock`.